The scroll-restore code in the claims screen reads the saved offsets into a local named just `array`. That name says nothing about what it holds, so the restore logic is harder to read than it should be. Give the local a name that says it holds the saved x and y scroll offsets, and keep the behaviour the same.

When the screen comes back from saved state, this method reads an int array from savedInstanceState under a key taken from StringTable3. If the array is not null, it posts a ScrollTo on scrollView using elements 0 and 1 as x and y. The post makes the scroll wait until after layout, so it is not clamped to 0. The logic is fine; only the generic local name hides what the value means. The same kind of cleanup is going on nearby, where names like text, flag, val and obj become descriptive.

I'll rename the local to scrollOffsets in its declaration, in the null check and inside the posted lambda. It must change everywhere at once so the closure still captures the same variable. Nothing else is touched: the key lookup, the null-conditional on scrollView and the index order all stay as they are. Because behaviour does not change, no new test is needed. An existing rotation or restore test, if there is one, should still pass with the scroll position restored.